The tip driver class for the Belbetor head keeps most of its state in private fields whose names say nothing: the check-tip-status thread and its running flag, the receive and frame buffers, the response text, two stopwatches, several locks, the dispose flag, and the counts and distances loaded from the board configuration. Anyone reading the receive parser, the config loading or the separation-move guard has to trace every field to learn what it holds. I want these fields to carry descriptive names across the whole class, so the driver is readable and safer to change. Behaviour must not change.

Right now the class declares fields like `Bla5cj1lAL`, `vEL5DLN7ds`, `zsc5tkQVuv`, `K7e500SrIS` and `MbG5GLVkvH`. Their use elsewhere in the class shows what each one is. `vEL5DLN7ds` is the buffer that incoming chunks are appended to until a whole frame starting at byte 85 has arrived. `zsc5tkQVuv` is the flag that makes repeated `Dispose` calls close the link only once. `K7e500SrIS` and `Bla5cj1lAL` are the running flag and the thread behind `StartCheckTipStatus`/`StopCheckTipStatus`. `MbG5GLVkvH` is the "主通讯" value that is written out and formatted into the home command. `fhD5ZjEFpJ` is the lower bound that makes `MoveSeparationDistance` return -1 outside simulation. The names are unclear, and that is the whole problem. Nothing is functionally broken.

I'll rename by meaning: `_receiveBytes`, `_frameBytes`, `_responseText`, `_disposed`, `_checkTipStatusThread`, `_checkTipStatusRunning`, `_mainCommNumber`, `_heightMeasureCount`, `_pointCount`, `_glueValveOutletCount`, `_axisCount`, `_minSeparationDistance`. The locks and stopwatches become `_runStatusLock`, `_zPositionLock`, `_replyHoldTimer` and `_positionReadTimer`, named for where they are used. I'm leaving `e9w56amhPh`, `PXQ51HXLEv`, `O1g5mT2KIO`, `WXv5axRC6T`, `gA55euyb65` and `PSf5jCWjIe` as they are. I can't yet name them with confidence, and a wrong name is worse than an opaque one. The same reasoning applies to the helper that sets an axis's current position: it reads clearly as `SetAxisCurPos`, so it gets renamed in the same pass.

The class is spread across several partial files in this namespace. Every reference has to move together: the receive parser, `Dispose`, the config loader, the move and home methods, and the status-check thread code. Otherwise the build breaks. I also need to check that nothing reaches these private fields by name through reflection or serialization, because a string lookup would still compile and then fail at run time. It probably doesn't, but it needs a look.

This is a pure rename, so the tests should show that behaviour stays the same. A second `Dispose` still closes only once. A second `StartCheckTipStatus` still returns early while the loop runs. A frame split across two receives is still reassembled from the buffered bytes. A separation distance at or below the configured minimum still returns -1 when not simulating. A clean build covering every partial file is the main check.